In the map editor, the key that switches the cursor into headquarters-placement mode is F1, which clashes with the convention of F1 as a help key. Headquarters placement should move to F8, so that pressing F8 and clicking on the map places a headquarters spot.

Right now CursorEdit sets currentState to State.HQ when it sees Input.GetKeyUp(KeyCode.F1). That branch sits in the same else-if chain that picks the other cursor modes. The fix is to change that one key code to F8. I'm not adding a second binding, because one mode with two keys is confusing, and F1 should be freed rather than kept as an alias. I still need to check that no other branch in that chain, and no other script, already uses F8. Any in-editor hint text that mentions F1 for headquarters probably needs updating too.

The test should cover the behaviour a user sees. It loads a map through MapEdit.ReadData, presses F8, and clicks in the map area at 1200 700. Then it saves through MapEditData.Save, parses the saved JSON, and finds the single spot_info entry with id "204". It asserts that this spot's type is "1", which I expect is the headquarters type. This confirms that F8 actually switches to the headquarters mode, not just that some spot gets created.